In the configuration window, deleting the last name in the object-name or point-name list breaks under Mono: the grid treats the removed row as current. Deleting the last row should leave the list one shorter, with the row before it selected and the window still open.

Today the delete handlers take the List<NameList> behind dataGridViewObiects (and dataGridViewPointName), remove the entry at _selectIndex, set DataSource to null and then back to the same list so the grid rebuilds its rows. The list object is reused, so its CurrencyManager in the grid's BindingContext probably keeps its old Position. When the deleted row was the last one, that position points past the end. Mono's grid takes it as the current row on rebinding, and that goes wrong before the existing code clamps the remembered row.

I would rather not rebind to a fresh copy of the list, because other code may hold the same list object. Instead, while the grid is unbound, I fetch the CurrencyManager for l from the grid's BindingContext and call Refresh() so it picks up the new count before the list is bound again. The point-name grid has the same pattern, so it gets the same fix. A test should delete the second of two object names and check that only "Kitchen" is left, that the current row index is 0 and that the form is still visible.